Groups for a sequence, a door or an area cannot be built on top of the entity content group today. It only accepts an entity id up front, and its entity is fixed once set. These groups are made either before their entity is known or from an event's fields. The base group should support both ways of building.

Right now EntityContentGroup has one constructor, which takes the entity's Guid. EntityGuid has a private setter. A derived group therefore has to know its entity when it is constructed, and it cannot set the entity later. The content builders of 039, 043 and 054 build groups in other ways. Some build from a FieldsCollection through ContentBuilderExtensionBase.Build(FieldsCollection). Others start empty and learn their entity afterwards, such as the new SourceContentBase, whose parameterless constructor chains to this class.

I'll add two protected constructors. One is parameterless, for the empty case. The other takes a FieldsCollection and keeps it in a public read-only Fields property, which is null when the group wasn't built from fields. EntityGuid's setter becomes protected, so derived groups can set it but outside callers still can't. I'm keeping the Guid constructor as it is for existing callers.

I could instead parse the Guid out of the fields in the base class. The field names differ per event, though, so each derived group should read its own. Both new constructors probably depend on TileContentGroup's new protected empty constructor. Tests should check that Fields is null for the Guid and empty constructors and matches the argument for the fields constructor. They should also check that a derived class can set EntityGuid after construction.